Fetching advance tax paid details fails: the encrypted response never comes back as usable data, so the call ends up in the error path instead of returning the details. It should decrypt the response and return the parsed details, like the other tax-detail calls do.

Right now the method decrypts in two steps. It decrypts `rek` with the session key `SessionEK` to get a per-response key. It then decrypts `data` with that key, and both steps use `TPCrypto.AesDecryptBase64`. The first step is fine: its output is a key. The second step probably is not. The `data` field likely has to be decoded differently after decryption, so treating it the same way as the key either throws or produces text that is not the expected JSON. Either way it lands in the catch block and the caller sees a failure.

My fix is to keep the `rek` step as it is and switch only the `data` step to `TPCrypto.AesDecryptData`. That helper is probably meant for response payloads. I still need to check the other detail methods and confirm they decrypt `data` the same way, so the two stay consistent. I don't want to invent a separate decoding here. The key order and the deserialization with `APITools.jsonSettings` stay unchanged.

A test should call the advance tax paid detail endpoint against the test server and assert success with a populated result. Swapping the keys should still fail into the catch.